When one statistic update reaches the goals of several trophies tracking that same statistic, not all of them complete. For example, setting SwordCount to 3 completes one of the two- and three-sword trophies but leaves the other incomplete. Every trophy whose goal is reached should complete on that update.

UpdateTrophies walks _activeTrophies by index and calls UpdateValue on each trophy whose StatisticTag matches. A trophy that completes leaves the active list, probably through a completion callback that removes it from _activeTrophies while the loop is still running. The entries after it shift down one place, and the index then moves past the one that slid into the freed slot. So with two trophies on the same tag, completing the first means the second is never visited on that update.

The simplest fix is to take a snapshot with ToArray and iterate over the snapshot, so removals from the live list cannot disturb the walk. A reverse index loop would also survive removal at the current position. But I still need to check exactly how the removal happens, and the snapshot holds up however the list is edited. The test should set up two trophies on one tag with complete values 2 and 3, set the value to 3, and assert that both are completed.